The age-transition window has no test coverage. I want a test that opens it the way the free map view does when the player's age changes. It should check that the window shows the player's current age name and closes on its own once loading finishes.

This test class already drives UI windows through m_game.Open and m_game.Close and reads labels with the Label helper. The HeroUpgrade test just before it counts list items under a window. Nothing tests the AgeEffect window yet. From the comment I'm adding, FreeMapView probably opens that window when the age changes. For age 0 there is probably nothing to download, so the window is meant to dismiss itself after about three seconds. That self-closing path is easy to break without anyone noticing.

I'll add one test. It opens "AgeEffect" and asserts that it opened. It checks that the "age_desc" label reads "Age of Villages" for the starting player. Then it runs PlayerLoop.RunUntil until Program.IsOpen("AgeEffect_uiwindow") is false, with a 15f limit so the three-second close has plenty of margin. The test does not call m_game.Close, because closing itself is the behaviour it checks. No production code changes. I should confirm the test player really starts at age 0 and that the window name matches.